The system info dialog does not compile with the older C# compiler and language level the project still has to support, because its open-dialog flag uses newer property syntax. It should build there, and callers should still read SchonVorhanden the same way.

Today SchonVorhanden is an automatic property with a private setter. The Load handler sets it to true and the FormClosed handler sets it back to false, so other code can tell whether a dialog is already open. Automatic properties need C# 3 or later. With a C# 2 compiler this declaration fails, and that is probably why the build breaks on the older toolchain. The behaviour itself is fine. Only the syntax is the issue.

I'll keep a private static bool field that holds the flag and expose it through a getter-only SchonVorhanden property. The public surface stays the same: static and read-only from outside. The two handlers will write the field directly, because a C# 2 property can't give its setter a different access level without more noise. The other files probably use similar newer syntax and still need a look. A test should check that the flag is false before the dialog loads, true while it is open, and false again after it closes.